The private field in LPSwapThread that tracks whether any sell put-up order is still outstanding is named isHashPutUpSell. It reads as if it refers to a hash, which misleads anyone reading the sell-monitoring loop that decides when the thread should stop. The field should be renamed so its name says "there is still a pending sell put-up". Behavior must stay exactly the same. The goal is only to make the stop condition easier to read and review.

In the sell monitoring section, the code takes the write lock on sellPutUpMonitorLock and clears the flag. It then walks lPSellPutUpEntityArr. The flag is set to true when a put-up with a sellable amount is in neither UserExit nor Success state. It is also set when a put-up with nothing to sell is still in Run. In the deeper branches it is set when the state is not Success, or unconditionally in the inner else. If the flag is still false after the loop, the thread sets isRun to false and ends its work. The logic is fine. The name is the problem: "isHash" looks like a typo for "has" and suggests something about a hash.

I am renaming the field to hasPutUpSell, which reads naturally next to the other boolean, isBuyStartDexSwap. It is private to this class, so a plain rename covers every site: the declaration, the reset before the loop, each place it is set to true, and the negated check that stops the thread. Adding a comment or splitting the flag into buy and sell variants would be more than a rename needs. I am not touching the conditions, the locking, or the order of assignments.

Nothing outside the class should reference a private field. A project-wide search for the old name is still worth doing in case of reflection or partial-class use. There is no behavior change for a test to pin down beyond confirming that the thread still stops only when no put-up is outstanding.